Social energy never comes back once it is spent. It stays low until something else adds to it, while energy refills a point per cooldown, including the time the game was closed. Social energy should refill the same way, one point per cooldown up to its maximum, and its panel should show the new value.

Today the refill logic lives only in EnergyManager.Update. It reads the Energy cooldown end time from the CooldownManager. At or above the maximum it clears the end time. Below the maximum with no end time set, it starts the cooldown. Once the end time has passed, it works out how many whole cooldown periods have elapsed, moves the end time forward by that many, and adds that many points. SocialEnergyManager has no Update, so nothing ever refills it.

I don't want to copy that block into a second manager. I'll move it into GlobalPanelBase as a protected method that takes the cooldown id and the minutes, and have both Update methods call it. Energy passes REFILL_MINUTES and social energy passes REFILL_BASE_COOLDOWN. While moving it I'll clamp the add to GetMaxValue() minus Total. The old code could overshoot the maximum after a long absence, because the points count is uncapped.

A test should subtract 4, set the SocialEnergy end time 6 minutes in the past, and run a frame. The panel should then read 8 and the cooldown should still be running. With the end time an hour back, the value should stop at 10 and no errors should be logged.